The event helper classes in the CCALARMASOLib interop code find their COM connection points with interface IDs written out as raw byte arrays. Readers cannot tell which sink interface each array stands for, and the arrays can drift out of sync with the interface declarations. The lookups should be tied directly to the sink interfaces they serve, so they stay correct and readable.

Each Init method builds a Guid from a sixteen-byte literal and passes it by ref to m_ConnectionPointContainer.FindConnectionPoint, then stores the result in m_ConnectionPoint. Nothing in the code says which interface those bytes identify. If ICCAlarmAsoNotifySink or ICCAlarmAsoEnumSink ever has its GuidAttribute changed, the literal silently keeps asking for the old IID, and the lookup fails at runtime. I'm replacing each literal with typeof(ICCAlarmAsoNotifySink).GUID and typeof(ICCAlarmAsoEnumSink).GUID. The GUID property reads the interface's declared GuidAttribute, so the IID comes from one place and the lookup's intent is plain. FindConnectionPoint takes a ref Guid, so I still need a local riid, but it can be initialized from the property.

I need to check that each sink interface carries an explicit Guid attribute matching the IID the server publishes. Without one, the runtime generates a GUID and the lookup would break. I also need to confirm the first helper really belongs to the notify sink and the second to the enum sink. A test should advise a sink on each event helper and check that FindConnectionPoint returns a non-null connection point for both interfaces.